SaveMerchant has grown into one very large class that mixes shared state, pipeline setup, deletion, user creation and the audit snapshot, which makes it hard to review and change safely. I want it split into several smaller pieces across files, while the merchant save behaves exactly as it does today. The audit snapshot must keep producing the same data, including the merchant's mVisa account and its MDR, MDR-exceptional and MDR-template lists. It must also keep compiling now that an mVisa operation type is reachable under the same short name as the mVisa account data type.

Today SaveMerchant<T, R> is a single non-partial class deriving from TransformOperationBase<T, R>. The part I'm touching builds the audit snapshot. It starts savedata with empty containers, including a fresh mVisaAccount for MerchantmVisaAccount. If merchantForAudit has an mVisaAccountId, it loads the stored account through mVisaAccountDBHelper.GetmVisaAccount. If that gives nothing but the request carries an mVisa account, it falls back to an empty one. It then loads the MDR list, the MDR exceptional list and the MDR exception template list for the merchant's settlement, each time passing IsTemplateMDR: 0 as a named argument.

I want to break the class into pieces, so the first step is to make this declaration partial. The shared fields, the FillPipelineData override and the steps no other piece owns (deleting a merchant, Apple Pay, Meeza Digital unregistration, user creation) go into a separate part of the same class. That is also where merchantForAudit and the audit lists are declared. Every part that carries generic constraints has to carry the same ones, where T : SaveMerchantReq and where R : SaveMerchantRes, or the compiler rejects the partial class.

The mVisa work is the real snag. There is an operation type called mVisaAccount, which MVisaBinMerchant runs with ExecuteOperation to generate a BIN account. From this file's namespace and usings, the bare name mVisaAccount no longer clearly means Common.DbPropertyLayer.mVisaAccount. So the two places here that create an empty account have to say Common.DbPropertyLayer.mVisaAccount in full. I prefer that to a using alias or to renaming the operation. Renaming would ripple into callers I don't own. An alias would hide which type is meant in a file that is now one of several parts, and each part has its own usings anyway. Writing the full name at the point of use is plain and local. GetmVisaAccount's return type doesn't need touching, because nothing here names it.

The three MDR helper calls currently name their argument IsTemplateMDR. Passing 0 by position instead means these calls no longer depend on what the helpers call that parameter. Those helpers are probably being reworked alongside this split, so I still need to check that the second parameter of each one is still the template flag and still takes an int. If so, passing 0 positionally selects the same non-template rows as before. If a helper ever gets an overload or a reordered parameter, this call would quietly pick the wrong one, so that check matters more than usual.

Edge cases stay as they are. When merchantForAudit has no mVisaAccountId and the request has no mVisa account, MerchantmVisaAccount stays the empty object set at the start. When the DB returns null but the request has one, the fallback is still an empty account of the data type, not the operation. A settlement id with no value still goes through GetValueOrDefault, so the MDR exceptional and template lookups run with the default id exactly as before.

Tests should cover the audit snapshot after the split. For a merchant with an mVisaAccountId, MerchantmVisaAccount should be the stored account. For a merchant without one whose request carries an mVisa account, it should be an empty Common.DbPropertyLayer.mVisaAccount. The MDR, exceptional and template lists should come back as the non-template rows for the settlement. Pipeline action selection (create, update or delete) and merchant deletion also need a quick regression run now that they live in another part.